Several screens and the data-file reader create a throwaway RadioModelCatalog only to combine two model checks with its ConditionalAnd helper. That hides a simple "both must hold" rule behind an object. These flags should read as plain logic, with the same results.

Today MainForm2 builds a RadioModelCatalog and calls catalog.ConditionalAnd with bsu() and OptionalFunction.knf() to decide showBluetooth. KeyMappingPanel (optionEnabled), MenuSettingsControl (hasOptions) and RfDataFileIO (PMR, from IsCompact() and IsPmrEnabled()) follow the same pattern. Judging by its use and the comments ("only when both conditions hold"), ConditionalAnd is just a logical AND of two values. A native && states that directly and makes the per-call instance pointless. A static helper would still leave an indirection for a one-operator job. I'll check the helper's body before replacing every call site. There are probably more call sites in other files.

One real difference: ConditionalAnd received both arguments already evaluated, while && skips the right side when the left is false. I need to confirm that knf() and IsPmrEnabled() have no side effects that callers rely on. If nothing else uses ConditionalAnd afterward, it may be worth removing. A test should cover all four true/false combinations for each flag and expect true only when both checks are true.